The request budget (150 for document reads, 500 for other reads) is only checked after a request has already gone out, and responses refused for declaring too large a length never count toward it. Once the budget is used up, no further requests should be sent.

Right now the handler sends the request first and only then checks the budget, in a combined condition: `remaining > 262144 || Interlocked.Increment(ref _requests) > ...`. That has two effects. A request past the limit still makes the network round trip before `Denied()` is returned. And because `||` short-circuits, a response that declares more than 262144 bytes is refused without `_requests` being incremented at all, so those requests never use up any of the budget.

I'll move the increment and limit check before `_client.SendAsync`, just after the request is built. The size check stays where it is, on its own, since it needs the response headers. Every attempt now counts, including ones later refused for size and ones where `SendAsync` throws. That is the wanted meaning of a request budget. Tests should check two things. First, the 151st document read (or the 501st other read) returns `Denied()` without the handler ever seeing the request. Second, oversized responses still consume budget.